In the GSTR grids (tax-paid amendments, nil-rated supplies, documents issued), changing the ActionFlag on one row is supposed to carry that flag to the related rows that have not been uploaded yet. At present, once any row has been edited, its empty upload flag shuts it out of this copying, so related rows that are still not uploaded silently keep their old action flag. Rows that are not yet uploaded should all receive the copied flag, whether their upload marker is null or empty. Only rows already marked "U" should keep their own flag.

In the tax-paid amendment end-edit handler, any row whose ctlUploadFlag is not "U" has that flag set to "" as soon as it is edited. Later in the same handler, when the edited column is ActionFlag, the code picks the rows to copy the new flag to by matching POS and SupplyType and requiring x.ctlUploadFlag == null. The nil-supply handler selects on ctlUploadFlag == null alone, with no key match. The documents-issued handler matches on DocumentNo plus a null flag. So a row that has been touched even once now holds "" rather than null and drops out of every later copy. That is wrong: "" and null both mean "not uploaded". The existing comment even says outright that the reset takes rows out of the null-flag filter.

I could drop the reset to "" so that null survives. But the reset sits in the same block that turns the tab headers black, and other code may depend on "" being there. I haven't checked that other code, so I'll leave the reset alone. The safer fix is in the filters: treat null and "" the same by using string.IsNullOrEmpty(x.ctlUploadFlag) in all three LINQ queries. Rows marked "U" still fail that test, so uploaded rows keep their own action flag, as intended.

Edge cases: a row with some other non-empty upload value that isn't "U" still won't be copied to. That is the same as today for every non-null value, so I'm not widening anything past null and "". Whitespace-only flags also stay excluded. The row being edited probably matches its own filter and gets rewritten with the same flag, which does no harm. I also need to update the comments that describe the filter: the block above the reset, the ActionFlag comments in the tax-paid and nil handlers, and the XML summary on CurrentCellEndEditDocIssueEvent. They currently say "null" and need to say "null or """. Any other handlers in the file that copy flags with the same null test probably deserve a look too.

A test should create three related rows, one with a null flag, one with "", and one with "U". After an ActionFlag edit, the first two should get the new flag and the "U" row should keep its own. Run this for each of the three grids, including the DocumentNo and POS/SupplyType key matching. A second test should edit one row twice and confirm that the second ActionFlag change still reaches rows that the first edit set to "".